The answer class BMK holds its question as OMK and its chosen option as IMK. Every sibling class and interface uses its own separate placeholder name for the same two concepts. So answers, quiz questions and survey questions cannot share objects without conversion. The question and answer-option types should be the common shared ones everywhere, so that one question or option object can flow through the whole module.

Today BMK stores its question in an OMK field and its answer option in an IMK field. It exposes them through the internal Question and AnswerOption properties. Its three constructors all take the question type, and two of them also take the option type: free-text (question plus a string), option only (which chains with order 1), and option with order. QuestionAnswer, SurveyAnswer and the question interfaces (CTE, IQuizQuestion, CEW, XIV, IQuestion) each declare their own equivalent types. That fragmentation is the problem. I am moving answer options onto global::MZC everywhere, and questions onto Pelvedor.VTQuestion everywhere except SurveyAnswer, which keeps SurveyQuestion. I use the global:: qualifier because MZC lives outside the namespace, and this way it cannot be confused with anything nested under A.

In BMK this is purely a type substitution. The field types, constructor parameter types and the two property types change. Constructor chaining, the default order of 1 and the free-text path stay as they are. Other callers that still pass OMK or IMK instances will stop compiling, so they need a look. A test should construct BMK each way and check Question, AnswerOption, Order and OpenAnswer using the new shared types.